Document event handlers have no way to defer work until the whole operation has finished. Code in a Before or After handler that needs to run once all After handlers are done cannot do so today. A handler should be able to queue such work on the event it receives.

Right now these document event arguments only carry data, such as the searchable `Content` string. Nothing on them lets a handler register follow-up work. Handlers run in sequence, so any handler that depends on everything else being finished has no clean hook. The arguments object is already the single thing that travels with one operation through all its handlers. Storing a list of deferred actions on it ties each action to that one operation. That is better than a separate global event, which would not know which operation an action belongs to. I create the list lazily, so events that nobody defers anything on allocate nothing.

`Finish` only runs the actions; it does not raise anything by itself. So every place that raises these events still needs a look: each must call `Finish` after its After handlers. Without that call, queued actions silently never run.

The actions run in the order they were registered. An action that throws stops the rest. Calling `Finish` twice runs everything twice. An action that queues another action during `Finish` probably fails, because `List.ForEach` does not allow changing the list it is walking.

A test should pin down four things:
- nothing runs before `Finish`;
- all queued actions run in order when `Finish` is called;
- `Finish` with nothing queued does nothing;
- each action runs once for a single `Finish` call.